When I export a photo as a GeoTIFF or world file in geographic coordinates, the pixel size that gets written is wrong. It is not in degrees. It is the same on both axes, even though at mid latitudes a metre covers more degrees of longitude than of latitude. It also gets rounded away to 0.0000 in the GeoTIFF metadata. As a result, the image lands in the wrong place and at the wrong size in GIS tools. A scale smaller than a centimetre also cannot be entered or remembered, because it is rounded to two decimals. Each axis should get its own correct pixel size in degrees, and the scale should keep its precision.

When CoordinateGeoTif is 1, the export path in frmGeoTif turns the metric scale into a geographic one. It calls CalcolaArcoSecondo with a step of deltalat and deltalong, a thousandth of an arc second each. It takes the hypotenuse Rad of the two metric lengths that come back and sets Scala to Scala times 0.001 divided by Rad. That value is in arc seconds per pixel, not degrees. It also uses the diagonal of a step on both axes, which is neither the east nor the north length. The same Scala is then written as the X term and, negated, as the Y term of the world file. It is also used for both ModelPixelScaleTag entries and for shifting the tie point when the reference position is not the upper-left corner.

The fix is to keep two scales. DxLat is the east distance in metres of deltalong, and DxLong is the north distance of deltalat. The names are confusing, so I'll spell that out in the comment. Scaling the metres-per-pixel value by deltalong over DxLat gives degrees of longitude per pixel. Scaling by deltalat over DxLong gives degrees of latitude per pixel. I'll add ScalaY next to Scala, both starting at ScalaGeoTif. In cartesian mode neither is touched, so the two stay equal and that output should not change. I could compute one isotropic value, for example from the mean of the two lengths, but that gives non-square pixels in degrees anyway and skews the image. Per-axis values are what world files and ModelPixelScale expect.

ScalaY then has to be used wherever the Y axis is involved. That means the fourth world-file line is written as minus ScalaY, and every Nord1 shift for positions 3, 4 and 0 uses Alt times ScalaY. Easting shifts keep Larg times Scala. In the GeoTIFF text block the pixel scale is hard-coded to "0.0000". That is fine for metres but zeroes out values like 1e-6 degrees. I'll format both entries with FormatoCoord, the format already used for the coordinates in each mode. I still need to check that the geographic branch of FormatoCoord carries enough decimals for a pixel size around 1e-6. The comment claiming square pixels also needs rewording.

The scale text box and the saved state both use "0.00". A user who types 0.005 sees 0.01 and gets that back on the next run. I'll switch both to "0.##########" so small scales keep their precision without trailing zeros. Reading the state file back probably parses any number of decimals, but that is worth a look.

For edge cases, ScalaGeoTif is forced to 0.1 when it is zero or negative, so the scale is never zero. DxLat shrinks toward the poles, which makes the longitude pixel grow. That is correct behaviour, though near 90 degrees it could blow up. I won't guard it here. Missing Latitudine or Longitudine entries already throw and count the photo as an error, and that stays as it is.

A test should pin down a concrete case. Use a 400 by 300 photo at 45.5 N, 9.25 E, in geographic mode, centre position, no coordinate system, and a scale of 0.1. Running listgeo on the output should report a pixel scale of 1.28e-06 by 9e-07. It should also report an upper-left corner of about 9.24974411, 45.50013496, which is half the width times the X size to the west and half the height times the Y size to the north. The existing cartesian test should keep passing unchanged.